Two test classes each build their own "address where nothing listens" inline. Each one starts a loopback TcpListener on port 0, stops it, and takes its endpoint. That duplication should go away. Both tests should get such an address from one shared place in the test support code, and keep behaving exactly as before.

Right now FindPortFindsTheFirstPortWhereAProberAnswers in JobTests and InitOfAPortWithNoProberReturnsPortUnavailable in RuleTests each create a TcpListener on Net.IPAddress.Loopback with port 0. Each calls Start so the OS assigns a port, then Stop. Each then puts LocalEndpoint.ToString() into a DORROVEL_COM variable, so the Prober sees a configured port that nothing answers on. The code is identical in both, and any further test that needs a dead port would copy it again.

I'll move it into the StandIns module, which already holds shared helpers like Connect, as a function returning the endpoint string. Both tests then call it in place of the three-line setup. The behaviour stays the same: the port was free a moment ago, and nothing in the test binds it afterwards. There is a small chance another process grabs it in between, but that was true before too. The existing assertions, JobTests expecting port 4 and RuleTests expecting PortUnavailable, already pin the result, so no new test is needed.